The internal helper types in this file include several that nothing appears to use: a constructor marker attribute, a mutable per-parse state holder, a set of double-parsing wrappers, and a small code-range record. One of these, the double-parsing helper, also exists as a near-identical copy elsewhere in the project. Other files carry similar unused parsing wrappers and small records. This dead code adds noise, costs review and maintenance time, and invites accidental reuse of helpers with surprising semantics. I want the unused types gone with no change in behaviour anywhere in the library.

This file defines four types that look unreferenced. `ConstructorMarkerAttribute` is an attribute limited to constructors with an empty body. `ParseState` is a sealed, disposable class with seven private fields and get/set method pairs for each: started, finished, buffer, current byte, has-entries, has-more and dirty. `DoubleParser` is a static class of seven `TryParseDouble` overloads over strings, UTF-8 byte spans and char spans. `CodeRangeEntry` is a readonly struct holding a `ushort` code and two nullable doubles, exposed through getters. The surrounding types stay as they are, including `ScaleConverter`, `BuilderExtensions` with its `AddDefaultStep` overloads, and `MemoizedFunction`.

These types are probably leftovers. `DoubleParser` is the clearest case. Another file in the project has an almost identical `DoubleParser`, and it is being deleted as well. Other files hold the same kind of wrapper for `ulong`, `short` and `byte`, plus an `IndexedValue<T0>` record and an `ObjectPool<T>`, and those are going too. Keeping one copy of `DoubleParser` and pointing callers at it would only make sense if something calls it. Before deleting anything, I search the whole solution for references to each of these names. That includes string-based lookups, because an attribute like `ConstructorMarkerAttribute` could be found by reflection rather than by a direct reference. If a type turns out to be used, I keep it and leave this file otherwise alone.

I am choosing to delete rather than consolidate for a reason. The `DoubleParser` overloads do not behave the same way. Most use `NumberStyles.Float`. The `ReadOnlySpan<char>` overload without a provider falls back to the framework default styles and the current culture, which also accept thousands separators. The byte overloads copy the span to an array and decode it as UTF-8. Their own comments say invalid sequences become replacement characters, so the parse fails. Keeping a shared copy would preserve these inconsistencies for future callers. If a caller ever needs this, a direct call to `double.TryParse` with explicit styles states its intent better.

`ParseState` needs a closer look because it implements `IDisposable`. Its `Dispose` releases only the buffer it holds at that moment, through the null-conditional call on `GetBuffer()`. If anything did construct it, removing it would change who owns the pooled memory. So I confirm there is no construction site and no `using` over it anywhere, not only that the type name never appears as a type reference. `CodeRangeEntry` and `ConstructorMarkerAttribute` have no behaviour, so an unused one carries no risk.

After the deletions I check the `using` directives at the top of this file. Namespaces such as `System.Buffers`, `System.Globalization`, `System.Text` and `System.Diagnostics.CodeAnalysis` may now be unused here. `Diagnostics` is probably still needed for the `DebuggerBrowsable` attributes on the remaining types. I remove whatever the compiler or analyzers flag as unused, and nothing more. The same review applies to the other files that lose their parsing wrappers, the pool and the indexed record.

Nothing here changes public behaviour, so there is no new unit test to write. The evidence is a clean build of the whole solution, which would fail on any missed reference, and an unchanged pass on the existing test suite. If the project has reflection-based tests or checks on the public API surface, they should also come out unchanged, because every removed type is internal.